The program's default event scripts, as written into a fresh database, should compile without errors. Today some of them probably reference types such as models, project and proposal helpers, or scripting exceptions that the shared scripting usings do not bring into scope. The result is that a new installation starts with broken scripts.

The namespace list in ScriptingToolsAndUtilities sets which namespaces script code can use without qualifying names. It covers System.Xml.Linq, the EventTypes and Programmereignismethoden namespaces, Interfaces, the ScriptEngine and the DataAccess Proposals namespace. It does not include the scripting exceptions namespace, CommonTypes.Models, ProjectHelper or ProposalHelper. The default scripts for proposal and project ID generation and for calculation probably use types from those namespaces, so they fail to compile against this list. I will add those four namespaces to the list in alphabetical order. That is cleaner than qualifying every name in each default script, and customer scripts get the same usings.

A test should recompile every script type except All on a fresh database. It should expect no errors and at least one recompiled script. It should also check that the default ID scripts return null and that calculation runs both on the default script and on a customer override. I still need to check whether any of the new namespaces makes an existing type name ambiguous.